The model classes reach the shared data-access layer in `Utils` through many different method names. Reading rows is done via `GetRecord`, `ExecuteQuery`, `Query` or `GetDataReader`, depending on which file you open. Inserts, updates and deletes have their own names as well. All the read variants do the same job: run a SQL string and return a reader. The inconsistency makes the models hard to read and hard to change together. The models, including the remittance bank enquiry model, should all call one agreed set of helpers for reading, inserting, updating and deleting. Their current behaviour must stay the same.

This model builds SQL text by string concatenation and passes it to `Utils`. The list overloads of `WsRmtBankEnquiryOut` send the output of `ALL(filters, page, limit)` to `Utils.GetRecord`. The ordered overload appends `orderBy` and `orderDirection` first. The single-record and keyword overloads pass a fragment starting with " AND [EntryID] = ". Every result goes through `DTO.WsRmtBankEnquiryOut`. The update path trims `fields` and `filters` and replaces "@@" with " OUTPUT INSERTED.*". It then calls `Utils.UpdateRecord` on "results_wsRmtEnquiryOut" and maps the returned `SqlDataReader`. The delete path returns whatever `Utils.DeleteRecord` yields for that table, without changing it.

The problem is not in this model's logic. It comes from the wider data layer. Reads are spread over several names that are interchangeable in practice. The other models doing the same work call `ExecuteQuery`, `Query` or `GetDataReader`, each with a single SQL string, and each returns a `SqlDataReader` to a DTO mapper. The project is moving to one read helper, `V`, one insert helper, `I`, one update helper, `K`, and one delete helper, `M`. The short names are unclear on their own, but every caller will use the same four. In this file I switch the five read calls to `V`, the update to `K` and the delete to `M`. The arguments, the SQL built and the DTO mapping stay exactly as they are.

I could add thin wrappers that keep the old names forwarding to the new ones. That would leave the same confusion in place, since call sites would keep choosing between aliases. A clean rename across every caller is the point, so the old names should end up with no callers. Whether `Utils` keeps the old methods at all still needs a look in that class.

The signatures have to line up. `V` must take one string and return something awaitable to a `SqlDataReader`, because the other models assign its result to that type. `K` must accept table, fields and filters. `M` must accept table and filters and return what `DeleteRecord` returned, because this method returns the awaited result directly. The "@@" replacement and the `Substring` trimming stay unchanged. Other models are also moving `DTO` from `Utils.DTO` to `ErpWeb.Services.Models.DTO`. Here `DTO` resolves inside the same namespace, so probably nothing changes for it in this file, but it is worth confirming when building. Every remaining model that uses the old helper names has to move in the same sweep, or the build breaks once the old names go.

For testing, the first check is that the solution compiles with no references left to `GetRecord`, `UpdateRecord`, `DeleteRecord`, `ExecuteQuery`, `Query`, `GetDataReader` or `InsertRecord`. Beyond that, the tests should confirm the behaviour is unchanged. For this model, a paged list, a fetch by `EntryID`, an update and a delete against results_wsRmtEnquiryOut should each send the same SQL text as before and return the same mapped rows or delete result.